The bus-for-rent and account view models write raw integers into OperationResult.Error: -1 for an unknown failure and 0 for success. Callers in the views also compare against 0. These magic numbers are hard to read and easy to get wrong. Error codes should instead go through the project's named error constants, so the meaning of each result is clear and consistent everywhere.

In this bus-for-rent view model, GetPricePolicyByTime, GetPricePolicyByStopStation and GetPricePolicyByMultipleRegions each create an OperationResult and set Error to -1 before awaiting the RestServices call. If the call throws, that -1 is what the caller sees. The same -1/0 pattern appears in sibling view models, the cancel-trip flow and the account/personal view models. A reader has to know by convention that -1 means "unknown failure" and 0 means "no error".

I will replace the failure default with GlobalError.Unknown, which lives in Model.Enum, so this file needs that using. Success checks elsewhere become ErrorCode.NoError, which the view references through Utilities. I am keeping the existing shape, initialising a default and then overwriting it with the REST result, instead of restructuring the try/catch. This keeps the change mechanical.

The named values probably need to equal the old integers (-1 and 0), or be convertible to whatever type Error has. I should confirm that before relying on it. Otherwise callers that compare with numbers, or with casts such as (int)ResultCodeContants.Success, will behave differently. Other files using literals need the same sweep. A test should check that a thrown REST call still leaves Error equal to GlobalError.Unknown.